In the XQuery helper code, some local variable names mislead readers. The variable that runs a node insert is named as if it were a check. Two locals in the node-text builder differ only by the case of one letter. Rename them so each name says what it holds, with no change in behaviour.

In the insert path, the code builds an InsertNodesXQueryCommand, wraps it in a SQLXQueryCommand and calls ExecuteNonQuery to get the row count. But the wrapper is named xmlCheck, which suggests a read-only existence test. I'll call it xmlInsert. In the path-parsing branch, attribtext holds the "name=value" filter taken from a predicate, or an empty string when attribpos is not greater than zero. It sits next to attribText and both go into the same String.Format call. A case-only difference like that is easy to misread or mistype, so I'll rename the first one to filterText, since it comes from the predicate filter. The call keeps the same argument order, so the element text it builds stays the same.

This is a rename only, so no logic, condition or output changes. The SQL-building code in the other file gets the same treatment, with obj becoming commandType. Existing tests for inserting nodes and for building element text from attribute predicates should pass unchanged. One with a predicate that has no '=' should still produce the element with an empty filter slot.